In the CRM applications screen, saving a record can update the wrong applicant. If I save a call, edit an applicant's details or change their assignment, and then click another row before the server answers, the response is written onto the newly selected row. That row then shows another person's name, status or assignee. After a call is saved, the history reload can also happen for the wrong record. The server's response should always update the record that was actually saved, whatever is selected by the time it arrives.

Right now AramayiKaydetAsync, BilgileriKaydetAsync and AtaAsync each check Secilen for null, build the request URL from Secilen.Dto.Id, await the API call, and then assign the response to Secilen.Dto. Secilen is a bindable property that the user can change at any time. Across the await it may point at a different row. The URL is built before the await, so the correct record is sent. But the result lands on whatever row is selected afterwards. For the call command, DetayYukleAsync(Secilen.Dto.Id) runs after that too, so it would reload detail for the wrong id, or for an id that has just been overwritten with the saved record's data.

The fix is to capture the row once at the start. A pattern like `Secilen is not { } satir` gives me the null check and a stable local in one step. Every later use (the URL, the Dto assignment, the id passed to the reload) goes through satir. I considered disabling selection while Mesgul is true. Only the call command sets Mesgul, though, and blocking the list would be worse UX. Capturing the row is simpler and matches the intent: the response belongs to the request's row.

For the call command, the detail reload needs one more decision. If the user has moved on, the new selection has already loaded its own messages and calls. Reloading satir's history would overwrite the panel with the old record's data. So I only call DetayYukleAsync when Secilen == satir. The status message, clearing AramaNotu and the Dto update still run either way. Those form fields are shared view-model state and are read before the await, so that is acceptable.

A test should start the test server, add two applicants, select the first, set DuzenlenenAd, and start BilgileriKaydetCommand without awaiting it. It then selects the second row and awaits the save. It should assert that the first row's Dto.Ad is the new name and the second row's is unchanged. The same race applies to AtaAsync and to the call save. The save-info case pins the core behaviour. Other tests in this suite may be touched separately, but that doesn't affect this change.